The shared command type now needs a second per-command condition alongside the usual can-execute check. The favorites commands for adding a variable and clearing all favorites must keep working and stay available as before, without hiding or disabling them.

Today CreateAddVariableToFavoritesCommand and CreateRemoveAllCommand build a DelegateCommand from two delegates: an execute action and a can-execute check (CanExecuteAddVariableToFavorites and CanExecuteRemoveAll). The DelegateCommand constructor is changing to take a third delegate with the same (sender, parameter) shape that returns a bool. It is probably something like a visibility or availability predicate. The two-argument calls here then either stop compiling or lose behavior they relied on. I need to supply that third argument for every command built in this file.

I pass a constant (s, p) => true instead of writing new predicates. These commands have no reason to be conditionally hidden, and their real gating stays in the existing can-execute methods. That keeps today's behavior. CreateRemoveVariableFromFavoritesCommand and any other factory that builds a DelegateCommand still need a look, and so do other callers of the constructor across the project. A test should confirm that both commands report true for the new condition for any sender and parameter, and that the can-execute results are unchanged.